The admin knowledge-assessment list query still returns a response type from the old flat responses namespace. Admin and user response types are being split into their own namespaces and given clearer names. This query should return the admin knowledge-assessment list response from its new home, so the paged contract matches the rest of the reorganised requests.

GetKnowledgeAssessmentListRequest is a paged query implementing IQuery<PagedResult<GetKnowledgeAssessmentListResponse>>. It pulls that response from elralin.Application.Responses. That flat namespace is being broken up. Admin responses move under Responses.AdminResponses, and user responses move under Responses.UserResponses. The "Get…Response" prefixes are being dropped along the way. Sibling requests already follow this, for example LearningPathListResponse and RetakeRequestsResponse on the admin side. So this request has to point at KnowledgeAssessmentListResponse in Responses.AdminResponses.KnowledgeAssessmentResponse, or it stops compiling once the old type is gone.

I only change the using directive and the generic argument. QueryType and the base class stay as they are. The query's handler, any controller returning this PagedResult, and AutoMapper profiles that target the old type probably need the same rename, and I still need to check them. A build is the main check. A handler test should confirm the paged result still carries the same fields under the new type.